In the customer order display, any order line that refers to the first entry in the food item list never appears, so customers seem to order fewer items than they do. Every valid order item, including the first food in the list, should be listed and numbered.

The order panel writes up to three lines per customer from index0, index1 and index2, which point into pGameSystem.GameItems.FoodItems. Each line is drawn only when its index is greater than zero. That skips index 0, which is a real food item, so orders that contain it lose a line. Since w counts only the lines actually drawn, the numbering still runs without gaps, which hides the missing line.

I'll change each check to greater than or equal to zero. That keeps negative values meaning "no item," which is probably the sentinel used wherever these indices are filled in. That should be confirmed, because if unused slots are stored as 0 instead of -1, the fix would show a spurious item. The 5% step after the third line is tied to index2 being drawn. With item 0 shown, that spacing now applies in more cases. A test should check that an order containing food index 0 shows its FriendlyName, and that a negative index still prints nothing.